Two daily-reward tests in the menu suite play the same opening: start a played save, open the daily screen and claim the rewards. One checks the coins and the other checks that a restart shows no second reward. They should become one test that claims the reward, checks the coins, restarts and confirms it is once a day.

Right now DailyRewardOfTheFirstNewDayGivesCoins starts a played save with _StartPlayed(true). It asserts that GetDaysPlaying is 1, taps the daily button, expects a DailyScene and reads "150" in slot 2. It then taps that slot's ok button, expects "1150" coins and checks that the daily button is gone. DailyRewardIsOnceADayAndTheMenuShowsTheDays taps through the same screens again, without those assertions, before it restarts the game with Game.Start(folder) and checks the button is still absent. Both tests pay for the same taps and frames, and the second one only proves something if the first flow holds.

I'll keep the name DailyRewardIsOnceADayAndTheMenuShowsTheDays. It takes the folder from _StartPlayed, keeps the first test's assertions on days, scene, count and coins, and then goes straight on to the restart and the rest of the existing checks. I'm dropping the check that the button is gone before the restart. The check after the restart already covers it, and that one is the real once-a-day guarantee.